When a player's loadout has nothing in the main weapon slot but does have a second weapon, starting a mission fails. The player should go into the mission carrying the second weapon and be able to fight with it normally.

PlayerPropsManager.Start builds the weapons array from GameSetting. It only checks whether secondWeapon is null. If it is not null, the array is always { mainWeapon, secondWeapon }, even when mainWeapon is null. The loop then sizes clips[0] with clipSize(null), which probably throws. At best it leaves a null weapon at index 0, and the UI would try to show it. The fix I want is to build the array from both slots and drop every null entry with System.Array.FindAll. That covers an empty main slot, an empty second slot and both slots filled, with no extra branches. I keep clips sized to weapons.Length so the two arrays stay aligned. Anything else that assumes index 0 is the main weapon probably needs a look.

For the test, I reuse MissionTests.Start and Ui from RulesTests, so both have to become internal. The test sets Gs.secondWeapon = Gs.mainWeapon, starts mission 2 and fires once. It checks that the log has no "Exception", that the weapon sprite is "M24", and that the ammo labels read "4/25".